The loop that builds passenger-turn rows from the current passenger and turn rows uses misleading local names. The passenger rows are held in `resrows` and the turn rows in `respassrows`, so a reader easily mixes up which collection is which. The names should say what each array holds, and the behaviour must not change.

The code takes `resPassModel.TableCurrentRows` into `resrows`, then casts each element to `istReservationPassengerRow`. Inside that loop it refetches `resTurnModel.TableCurrentRows` into `respassrows` and casts those elements to `istReservationTurnRow`. So the variable whose name suggests passengers actually holds turns. The generic `resrows` holds passengers. Both sit next to `respassrow` and `resturnrow`, which makes the pairing hard to follow. This is purely a naming problem. The nested iteration, the casts and the creation of `respassturntemprow` are correct.

I'll rename the arrays to `passengerrows` and `turnrows` and update every use in the loop bounds and indexers. I'll keep the per-passenger refetch of the turn rows and the existing declarations as they are, so this stays a rename only. The other cleanups going in alongside it are similarly behaviour-neutral. The only thing to check is that no other code in the method still refers to the old names. No new test logic is needed: existing tests of passenger-turn generation should give the same number and contents of rows as before.